In the Calypso NFC service, the private field `ban` holds whether the balance dialog should stay hidden after a card read. The name says nothing about that purpose. I want it renamed so its meaning is clear to the next maintainer, with behaviour left exactly as it is.

Right now `ValidateFlag(bool bandera)` stores its argument in a private bool called `ban`. When a balance is read, the code on the main thread builds a `SaldoMetroDialog` and shows it only if `ban` is false. So the flag's real job is to suppress the balance dialog. Nothing in the name `ban` tells you that, and anyone reading the `if (!this.ban)` check has to trace back through `ValidateFlag` to work out what it means. Renaming it to `_suppressBalanceDialog` puts the meaning into the identifier. It also matches the underscore-prefixed style already used for `_context` and `_nfcAdapter`.

I am leaving `ValidateFlag` and its `bandera` parameter alone. The method is public and other callers probably depend on it, so renaming it would spread the change further than this cleanup needs. The field is private, so the rename touches only this class: the declaration, the check before `alert.Show()`, and the assignment in `ValidateFlag`. The logic stays the same. Any existing test should still find that passing true keeps the dialog hidden and passing false lets it show.